The XML doc summaries on the record types in the annotations namespace read badly. Each one describes a field by writing its identifier and then repeating it in shorthand, as in "isLegendPaneExpanded legend pane expanded" or "id id, name name". The results are stuttering phrases that are hard to read in tooltips and generated docs, and they add little over the declarations themselves. The summaries should describe each record's contents in plain English: what each field means, and for flags, what it means when set. The facts already documented, including structural equality and in-place edits, must be kept.

The summaries on DelayAnnotations-style records in this file (the network annotations record, the network screen's state, GanttViewState, ScheduleElementViews, the timeline state, ActivityFindState, SimulationSettings and DatasetModel) all use the same pattern. Each field name is followed by a gloss that often just repeats it: "showAnnotations show them", "colorsMode colours mode", "isActive active", "id id, name name". Boolean fields come out worst. "isEditingNearCritical near-critical edit in progress" does not read as a sentence, and "openSearchWhenGainingVisibility open the search box…" reads like a command. The summaries are meant for humans in IntelliSense, and the identifiers already appear on the properties, so repeating them in prose only adds noise.

I plan to rewrite each summary as a single sentence. The names go, and each field is described by its meaning. Booleans become "whether …" clauses: whether the legend pane is expanded, whether bar history is shown, whether the find is active. Adjacent fields that belong together get merged, such as "its id and name", "the network and Gantt states", and "the near-critical threshold (minutes) and its maximum (minutes)". The order of the fields stays the same so a reader can still map the sentence onto the declarations. I also considered putting per-property doc comments on the fields and shortening the type summary. That would change far more of the file, and it is not what the neighbouring files do, since they are getting the same sentence-style rewrite (WbsNodeView, the prepared-for-simulation dataset, the calendar and revision types). So I am keeping to one summary per type.

Several facts must survive the rewrite. The network state's chain labels are still described as made for labels modes 1 and 2, keyed by first id, chain length and last id, and filled in place by Program.updateVertexLabels. The annotations record still says its per-node page map is edited in place (Program.2). The exact reference is unclear, but I am leaving it untouched rather than guessing. The "Record; structural equality" notes stay, as do the by-reference caveats for the control and the memos. One gloss needs care. "sortedCalendarViews the calendar views listed" is vague, and I want to describe the sort order. I should confirm where that array is built before writing "sorted by calendar name and version". If the actual ordering is different, the wording must follow the code and not my guess.

There are edge cases in how the wording lines up. The unused flag on the annotations record is "only ever copied", and that has to stay so nobody starts reading it. The Gantt record's DisplayAnnotations is capitalised differently from its siblings. The prose doesn't need to reflect that, but the rewrite must not suggest a name. The simulation settings' "targetElement the element it names" becomes "the element it names", which still refers back to the backward-pass target correctly.

Nothing outside comments changes. No type, property or signature is touched, so callers, serialization and equality behave as before. The related files get the same treatment at the same time. In particular, the comments there that listed unread positions by short name are reworded to say that the undeclared fields are simply left out, which keeps the style consistent across the project.

No behavioural test applies. The check is a build with documentation output enabled, to confirm that each summary is still well-formed XML. I will also reread every summary against its record's constructor to make sure each field is covered once, in order, and that none of the in-place or by-reference notes were lost.